The generated Material style code builds its control templates and data templates by calling the framework's template constructors directly, passing a resource owner and a builder method. That ties the styles to a construction path the framework should not have to expose publicly, and the styles need to keep building as it changes. I want every template-valued setter created through the framework's supported helper path instead. The templates should still materialize as they do today, with resources resolving in the same owner scope as the style, so chips, dividers, navigation bars and command bars keep their look.

Today each Get_ method that builds a Material style adds a Setter on Control.TemplateProperty or ContentControl.ContentTemplateProperty. Its value is made with a direct constructor call, such as new ControlTemplate(__ResourceOwner_1, Build_ResDicΞ51_StyΞ2_Set_ValΞ0_ConTem) or new DataTemplate(__ResourceOwner_1, Build_ResDicΞ53_StyΞ1_Set_ValΞ0_DatTem). The builder is a static method passed as a method group, and the owner is passed so that resource lookups inside the template resolve in the style's scope. The same pattern shows up for the divider, the chip content template and the other styles here. Sibling files also construct an ItemsPanelTemplate the same way.

The problem is that these two-argument constructors are a framework internal that generated code is leaning on. The builder delegate's settings parameter is typed as Microsoft.UI.Xaml.TemplateMaterializationSettings. Other files are moving that type to Uno.UI.TemplateMaterializationSettings, so the constructor overloads that accept such a builder are probably no longer meant to be reachable from outside the framework. Uno.UI.Helpers.MarkupHelper is the intended entry point. It has a factory per template kind, CreateControlTemplate, CreateDataTemplate and CreateItemsPanelTemplate, each taking the same owner and builder. So I am swapping each constructor call for the matching factory.

I considered wrapping each builder in a lambda to adapt the signature, or keeping the constructors and only changing the parameter type. Both still depend on a public constructor shape the framework wants to drop. Routing through MarkupHelper keeps the call sites uniform and puts the construction details in one place in the framework. It also needs no further edits here if the internals change again. The arguments stay exactly as they are: __ResourceOwner_1 and the same Build_ method names. That means owner-scoped resource resolution should behave as before.

The subtle part is the method-group conversion. Every builder handed to a factory must match the delegate the factory expects. So every Build_ method whose signature still names the old settings type has to move to Uno.UI.TemplateMaterializationSettings at the same time, or these call sites will fail overload resolution. Sibling files already do this for their Build_ResDic methods. The builders referenced from this file need the same check. Sibling files also gain a using of Uno.UI.Helpers.Xaml, and their ApplyThemeResourceUpdateValues calls switch from named to positional arguments. Whether this file needs either of those still needs a look. The surrounding setter code is untouched by my edit here, including the XamlApply wrapper on the ResDicΞ54 style and the explicit Setters cast on ResDicΞ53.

For verification, the first bar is that the project compiles with no remaining direct template-constructor calls from generated code. Beyond that, a test should build each affected style and check a few things: the Template setter's value is a ControlTemplate, the ContentTemplate setter's value is a DataTemplate, and applying the style to a control materializes the expected tree. A resource lookup inside one of these templates should resolve against the owner's dictionary, which confirms the owner is still being passed through.